The repository-creation form compares the selected store type against long hard-coded display strings in two places: when it builds configuration parameters and when it enables or disables the settings panels. One string also carries a product version. These copies can drift from each other and from the names shown in the type list. A small wording change in one place would quietly send a selection to the wrong branch. Each store type should be named once and referred to from a single place, and the form should behave exactly as it does now.

Two switch statements in this form branch on the chosen repository type. One handles `type` while the configuration parameters are built. The other handles `selected` while the settings group boxes are toggled. Both use literal display text such as "Sesame Memory Store + RDFS reasoning" and "Ontotext SwiftOWLIM - Memory store + OWL Reasoning - v3.4.3012". The SwiftOWLIM string shows up a third time, in an `.Equals(selected)` check that decides whether `comboBoxRuleSet` gets its rule-set items. A typo or rename in any one copy would not fail at compile time. The wrong case would simply be skipped, and the user would get the wrong panels enabled or missing config parameters.

I plan to replace every literal with a named member on `RepositoryType`: MEM_RDF, MEM_RDFS, MEM_RDFS_DT, NATIVE, NATIVE_RDFS, NATIVE_RDFS_DT, SWIFTOWLIM and VIRTUOSO. No other file is being edited, so these members probably exist already. I still need to confirm that. Because C# `case` labels need compile-time constants, they have to be `const string`, not `static readonly` fields or an enum. That is also why I keep switching on strings and don't convert the selection to an enum. The combo box hands over text, and this approach keeps the current flow with the least disturbance.

The key edge case is exact text equality. Each constant must hold precisely the string it replaces, including capitalisation, punctuation and the "v3.4.3012" suffix. Otherwise a selection that matches today would fall through silently. I also need to check that the type list itself is filled from the same constants, or at least from identical text, because that is where the values of `type` and `selected` come from. Fall-through grouping stays as it is. The three memory variants share the sync-delay and persist handling, and the three native variants share the `TRIPLE_INDEXES` setting. In the panel switch, SwiftOWLIM stays grouped with the memory stores, and Virtuoso keeps its JDBC branch. The `.Equals` check becomes `RepositoryType.SWIFTOWLIM.Equals(selected)`, which behaves the same.

A test should go through every store type and check two things. First, the correct group boxes end up enabled: native only for the native types, JDBC only for Virtuoso, and memory settings for the memory types and SwiftOWLIM. Second, the rule-set combo is populated only for SwiftOWLIM. It should also confirm that the config parameters for each type still include the expected schema keys, such as `MemoryStoreSchema.PERSIST`, `NativeStoreSchema.TRIPLE_INDEXES` and the OWLIM repository type.